Several local variables in the DI panel code have names that say nothing about what they hold: phyndevices/devattris, index, data, flag, j/i over name strings, t1, data0/data1, temp0/temp1, temp/temp2/per. Anyone reading the clock-source, rename, add-channel or display logic has to trace each one back to learn its meaning. The names should say what each holds: device names, terminal bit positions, channel alias names, per-line states, trace values and so on. Behaviour must stay exactly as it is today. The sibling form's clock-source and rename code needs the same treatment so the two read alike.

The code works, but its local names hide intent. In the clock-source setup, `index` holds the bit positions 0, 5, 7 and 11 tested against `nSupportTerm`. The comment already has to explain that, so I'll call it `termBits`. The other form's RefreshClockSource uses `params1`/`params2` for the same idea, and it should become `clkSourceItems`/`termBits` so both forms use the same vocabulary. `GetProDeviceNameList` fills two lists named `phyndevices` and `devattris`. Those are unclear spellings, and `devNames` and `devAttribute` say plainly what they are.

ReNameChannel_Delegate is the one spot where a rename carries a subtlety. `data` is not a copy. It is assigned from `m_channelAnotherNames`, so each `Remove` changes the member list itself. Renaming the local to `channelAnotherNames` keeps that aliasing intact, because it is still a plain reference assignment. The comment above it mentions `data` by name, so I have to update its wording too or it will point at a name that no longer exists. I won't turn the alias into a copy. That would change behaviour, and this work is rename-only.

In IsAddNewDevice, `flag` really means "more than one board was picked", and `j` walks over name strings, not indices. In the add-channel loop, `i` is likewise a name string, while a separate `for` loop in the same method uses `j` as a real integer index. Reusing `i` and `j` for both strings and integers makes the Substring arithmetic hard to follow. Calling the loop variable `name` fixes that. The arithmetic using IndexOf("("), IndexOf(")") and IndexOf("/") stays character-for-character the same; only the variable it is called on gets a new name. The worker thread `t1` becomes `readDataThread`.

The display path needs the most care. DataCalculate outputs two arrays: a bool per line, with the `portReserved` inversion applied, and an int per line, offset by j·3 for the stacked step traces. I'll call them `lineStates` and `traceValues`, with the lists that build them called `states` and `traces`. These are `out` parameters, and every caller's local names change to match them. OneSampleDisplay and the multi-sample display both follow the new names. In the multi-sample method, `temp` is the list of per-sample trace arrays, which I'll call `sampleTraces`. `temp2` is the transposed single-line series, which becomes `lineTrace`. `per` is the number of lines, which becomes `lineCount`. `lineCount` doesn't clash with the `m_ChannelConfig[i].lineCount` field used inside DataCalculate, because that one is a member access and this is a separate local in another method. The transpose loop bounds, `samples` and the `Math.Min` cap all stay as they are.

I'm deliberately leaving variables like `tempLineCount`, `num` and `indexList` alone. They read well enough, and touching them would widen the change for no gain. I'm also not extracting helpers or merging the duplicated clock-source logic across the two forms. That would be a real refactor and deserves its own review.

Because nothing functional changes, the check is a clean build plus a quick behavioural pass. The clock-source combo should still list the same entries for a given `nSupportTerm`. Renaming one selected port should still reject duplicates, and renaming several should still get the next free `_N` suffix. Adding ports from two boards should still show "不支持多板卡任务创建". The single-sample LED array and the chart series should still show the same inverted values for reserved ports and the same j·3 offsets. A unit test on DataCalculate with a known word and port configuration would pin the transposition and inversion best.